Registering button click handlers through NewEventInterface.AddOnEvent is needlessly verbose. In pic_ro_g2 and in LevelPanel, every registration wraps the handler in an explicit NewEventInterface.callBC construction, and some calls are spread over three lines. This clutters the setup code and makes it harder to read. The registrations should be short, uniform one-liners, with exactly the same click behaviour as today.

In this component's setup, after btn1 through btn6 and rstartBtn are looked up with transform.Find, each button is registered with NewEventInterface.AddOnEvent. The registration passes `new NewEventInterface.callBC(Click)`, or Click1 for rstartBtn, together with "onClick". Each numbered button is registered only if its lookup succeeded. rstartBtn is registered without that check. The explicit delegate construction adds nothing. The parameter is typed as callBC, and C# converts a method group implicitly as long as Click and Click1 match callBC's signature, which they must already do for the current code to compile. Passing Click and Click1 directly gives an equivalent delegate and the same behaviour. LevelPanel uses the same pattern for its clearData buttons and addGold_btn, so I am updating it too to keep the two files consistent.

I am not folding the six near-identical if blocks into a loop. That would be a larger structural change than this readability cleanup calls for. I am also leaving the null checks exactly as they are, including the unguarded rstartBtn call. Nothing new needs a test, because the outcome should be identical. A quick compile plus a manual click on each button, confirming Click or Click1 still fires, would pin it down. If AddOnEvent has overloads, they probably still need a look to be sure the method group resolves to the callBC overload.